When the app restarts, the message and notice lists that were saved under Log are loaded back into the two message panels. The notification badges on the main window still show nothing, though, as if there were no messages. Users miss notices that are waiting for them. After a load, the badges should show the number of saved entries and be visible.

At startup, SetCreatNoticeTable reads the saved UserMessage and UserMessageNotice XML into dt_Messages and dt_MessagesNotice and passes them to the CTMessages panels through SetNoticeDB. SetNoticeDB only stores the table and binds it to DataGridView_Msg. Nothing then refreshes NotificationPaint_Messages or NotificationPaint_MessagesNotice. The badges probably only update when a new message arrives, so rows restored from disk are never counted. I could recount in SetCreatNoticeTable after the load. Putting the call WelviTix.SetNoticeCount() inside SetNoticeDB is simpler: any time a panel gets a new table, the badge follows, whatever the caller.

The test writes two rows into the general file and one into the notice file, built from clones of the current tables so the schema matches. It calls SetCreatNoticeTable as Load does and records each badge's Text and Visible. It expects "2True" and "1True". It then writes the prior tables back, reloads, and deletes the files so later tests see clean state. The restore happens before the assert, so cleanup still runs if the assert fails. I still need to check how SetNoticeCount treats an empty table, so a reload with no rows hides the badges.